When a player opens the game guide's help entry, or the task manager's "可接任务" and "进行任务" tabs, the text screen should show the actual contents: the help page, and the tasks to take or in progress. The tests need to verify them from what a player sees.

Today the guide test clicks 游戏宝典, selects SelectablePart 1330, and only checks that one "| 游戏宝典" line remains and that 合成 is gone. Nothing checks that help entry 1330 is actually shown. Nothing covers the task manager at all. The neighbouring tests are moving the same way. The NPC sale and icon-collapse checks stop reading NPCSalePart fields or RightUpIconMgr state and instead assert on Shows(...). So I want these menus checked by their visible text, not by poking at game objects.

I'll assert Shows("帮助1330") after the selection. I'll add two tests. One enters as Gus, clicks 任务管理 then 进行任务, and waits for "新手悬赏", because that list probably arrives from the server. The other enters as Bob, opens 可接任务, and expects "清理野狼" right away. The tabs and the help part probably still need code elsewhere to render their lines, and I need to confirm those accounts really hold those tasks.